The Z80 instruction classes, including the bit-changing base ChangeBit, no longer build against the reworked Z80Instruction base and the updated OakAsm AST API. They need to build again without any change in how instructions behave, so the emulator keeps working.

ChangeBit passes needsAnOperand: true to the Z80Instruction constructor. That name is misleading. DI, EI, CCF and CPL take no operands, yet they also pass true, and CALL, which does take an operand, passes false. What the flag really decides is probably whether the program counter moves past the instruction after it runs; CALL sets PC itself. The base now names that parameter shouldAdvance. I keep every value exactly as it is, so ChangeBit stays true.

The third-operand check in ChangeBit still tests against Register.Type. The AST now compares node kinds through the NodeType enum, so it has to test NodeType.Register. The copy-to-register behaviour does not change. The same renames apply to the other instruction files. EX also needs NodeType.ValueAt and Memory.WriteWord, and Crement's now-unused Types import goes away. A test should confirm that an opcode with a register third operand still copies the written byte into that register, and that the program counter still advances after the instruction.